When a purchase invoice is saved on a machine whose regional date format is not day-first, such as US month/day order, the invoice date, challan date and LR date can be stored with day and month swapped. The save can also fail outright when the day is above 12. Saving should keep the exact calendar date picked in each date control, without the time of day, whatever the Windows culture is, so that records and reports stay correct on every workstation.

Right now the save routine strips the time from three picker values, dtpDate, dtpChallanDate and dtpLrDate. It does this by formatting each one as "dd/MM/yyyy" and handing the string back to DateTime.Parse. The existing comment already admits the weak point. Parse uses the current culture, so the round trip only works if that culture also reads day before month. On a month-first culture, 05/03 comes back as May 3 instead of March 5. A value like 25/03 throws a FormatException and the invoice does not save. The string step exists only to throw away the time, and the culture bug comes along with it.

The direct fix is to take the Date property of each picker's Value. That gives midnight on the same calendar day and never goes through text. I could instead keep the round trip and pass an invariant culture or use ParseExact with the same format, but that keeps a pointless conversion and one more place for the format and the parse to drift apart. Date says what is meant. I will update the comment to match.

The log lines keep calling ToString() in the current culture. That is display only, so I leave it alone. The LR log line logs dtpLrDate.Value and not the stored field, so it still includes the time, and that behaviour does not change either. Other forms in the project probably use the same parse pattern and deserve a look. A test should save with a day above 12 under a month-first culture, check that all three fields keep the picked day and month with a zero time, and confirm the save does not throw.